When a call-money touchline profile update both removes and re-adds instruments, the re-add can go out before the matching delete control broadcast has been sent. Subscribers then see instruments deleted after they were supposed to come back. Separately, the privilege gate on the control-broadcast path treats the "allowed" result differently from the delete path. Deletes should be flushed before any re-add, and both paths should apply the privilege check the same way.

In the delete loop, pending deletes go out as a batch only when nDelCount reaches MAX_RBI_NDS_CALL_MONEY_INFO_CONTROL_BCAST_COUNT or when nScripCount reaches nTotalScrip. Meanwhile, instruments that are waiting to be added back gather in objCCILRBINDSCALLMONEYSavedTouchsToAddArrayList. If one of those is queued while deletes are still buffered, the add can probably reach subscribers ahead of the delete for the same instrument, and the order comes out inverted. The direct fix is a third flush condition: flush whenever that saved-to-add list is non-empty. That makes deletes go out before the pending add is handled. The existing nDelCount > 0 guard still means an empty batch sends nothing, so flushing more often costs only smaller batches. Reordering the add processing instead would touch more code than adding one condition to the flush test.

ProcessCCILRBINDSCALLMONEYCntrlBCast returns early when IsUserPrivilegesAllowed(24, MARKET_DATA_BROADCAST_STATUS) equals -1, but the delete path returns early on 0. I'll change this check to 0 so both paths agree. What -1 means from that call still needs a look. A test should check that a delete-then-re-add sequence sends the delete broadcast first, and that a user without the privilege gets no control broadcast on either path.